The enemy's `Position` field is easy to confuse with `Sprite.Position`. One is an index into `Points` and the other is a screen coordinate vector. In code like `Sprite.Position = ... Points[Position]`, the two sit side by side and read as the same thing. Give the index a name that says what it is, so the teleport logic is easier to follow and change. Behaviour must not change.

The class keeps a `(int, int)[] Points` array and an int `Position` that picks the current point. When the enemy toggles visibility, the index advances only if `hidden` is set, wrapping modulo `Points.Length`. The sprite is then placed at that point. The trouble is the name. `Position` sits next to `Sprite.Position`, a `Vector2f`, so one line holds two "positions" of different kinds. That is a trap for anyone editing the movement. I'm renaming the field to `PointIndex`, which matches what it does. I'm not adding a comment or a wrapper property, because a clear name fixes the problem at its source.

This is a rename only. The wrap-around, the hidden-only advance and the `IceKnife` spawning all stay the same. Since the field is protected, any subclasses that use `Position` probably need a look. So do any constructor or reset code elsewhere in this file that sets it. A test only needs to confirm the sprite still cycles through `Points` in order and wraps back to the first point.